When I remove a row from the monitor register list under one device type, then switch to another type and come back, the removed row is back. The edited list should be kept across device switches, the same way it is kept when the program closes.

At the moment, SetTypePribor loads the register list for the new type, either from that type's file or from the defaults. Nothing saves the grid of the type that is being replaced. Edits made in the table reach the file only on the save that happens when the program closes. So switching types throws away the unsaved edits, and coming back reloads the old file. The fix is to write the current list with WriteToFile before loading the next one, and only when save_dataGrid is set, the same condition the close path uses. This needs to know which type the table is currently showing. comboBox_Pribor's selection gets changed during loading, so I would rather not rely on it. I will keep the type in a nullable field instead.

The first call has no previous type. Leaving the field null then means no file is written. The test should remove a row under SH, choose SHK, choose SH again, and check that the row count and the second row's register (4) match what they were after the removal. The test teardown also has to delete the SHK monitor file that the switch now writes.